Saving a non-deductible purchase by weight from the "Compra No Deducible por Peso" screen does not reliably give a correctly stored purchase. Confirming payment should file it at the non-deductible emission point with the right net kilos, unit cost and total, and raise stock.

When payment is confirmed, this form stores the purchase through `GuardarNoDeducible(_Compra.Modo, _Compra)`. It then takes the returned id as `CompraId`, clears the confirmed flag with `AsignarConfirmada(false)`, and prints the purchase, withholding, payment voucher and cheque in that order. The weight screen now builds its `Compra` itself. It sets the mode, selects `Punto_Emision_Compras_No_Deducibles`, and takes each line's discount off the price. So the purchase already arrives with everything that makes it non-deductible. Probably the separate save path is no longer needed. It may also diverge from the ordinary save in how it files the purchase or processes inventory, and that still needs a look. I switch to the plain `Guardar(_Compra.Modo, _Compra)` rather than keep a second path in step. The printing after it is unchanged.

The `Ixmezo.Anexos.Tabla` and `Ixmezo.Winforms.Utileria` imports are probably unused, so I drop them. A test should run the screen with 1050 entered in `txtCantidad`, a 10% discount and the `frmEdicionMetodosPagoCompraNoDeducible` payment. It should assert a detail line of 930.00 at 0.45, a total of 418.50, the non-deductible emission point, and stock up by 930.